When 019 launches the mail program with a `-left` value, the program can fail to start. 019 sends the main tab's left margin, which is a double such as 12.5, but the handler only accepts whole numbers. The program should accept the value 019 sends and keep its fractional part.

Right now `CommandlineArgHandler` stores `mainTabLeftValue` as an int. In the MAIN_TAB_LEFT_VALUE case it reads the value with `int.Parse(command)`. The caller passes a WPF Margin.Left, which is a double. So "12.5" throws a FormatException while the arguments are being parsed. Rounding on our side is not the fix, because it throws away precision the layout can use. I am changing the field to double and parsing with `double.Parse` under `CultureInfo.InvariantCulture`. Parsing under the current culture would read "12.5" wrongly, or reject it, on machines that use a comma as the decimal separator. 019 probably formats the value in invariant notation, and the parse must match that.

Everything that reads `mainTabLeftValue` probably assumed an int and needs a look. A test should build a `-left` line with a fractional value written in invariant form and check that 12.5 comes through unchanged. The same test should confirm the other arguments on that line still parse.